Several client-list adapters in the clients dataset read from database views (liste_cli, liste_fac_date, listeclitelachat, telclientactifs, villes) and ignore the parameters they are given. The invoice list by date returns every invoice whatever the date passed in. The purchasing-client list ignores its period and returns clients who refused contact. The active-client phone list does not drop refusals either. These lists should come straight from the real client, person and invoice tables, honour the filters the callers supply, and not depend on views being present in the database.

Today each of these adapters passes a bare "select * from <view>" to the ClassTableAdapter base. The extra fill methods call Remplir with the same unfiltered text. liste_fac_dateTableAdapter.Fill hands over "@date", listeclitelachatTableAdapter.FillBy_non_refus hands over "@debut" and "@fin", and telclientactifsTableAdapter.FillBy_non_refus has a name that promises a filter. None of these statements has a WHERE clause, so the parameters are bound and then never used. Every caller gets the whole view. This probably went unnoticed because the grids still fill.

The cause is that the data logic lives in view definitions that the code assumes exist and assumes do the filtering. I want the adapters to state the joins and conditions themselves. A client is a client_credit row joined to personne on pers_id=cc_pers. An invoice row joins facture_vente to client_credit on cc_id=fv_cli and then to personne. The villes list is the distinct pairs of pers_cpost and pers_bdis taken from personne.

Keeping the "select * from view" pattern and fixing or creating the views on the database side is the other option. It would leave the same hidden dependency, and the parameters would still be meaningless unless the views took them. The sibling adapters in the stock, gestion_comm and carbu datasets are being rewritten the same way, with explicit joins inside the adapter. Following that keeps the data layer consistent.

The conditions need care. The date filter for liste_fac_date is inclusive, fv_date<=@date. The purchasing-client period is inclusive at both ends on cc_date_creation, so a client created exactly on @debut or @fin is kept. For "non refus", pers_refus may be null, and a plain pers_refus<>'O' would drop those rows under SQL null rules. I therefore write (pers_refus is null or pers_refus<>'O'). The active-client list filters on cc_actif='O' in both its constructor and FillBy_non_refus, and only the latter adds the refusal check. Inside the C# string literal, the quotes around 'O' may be written escaped or not; both produce the same SQL.

Each typed DataTable behind these adapters must still match the columns that come back. client_credit.* plus personne.* has to cover whatever liste_cli, listeclitelachat and telclientactifs used to expose. facture_vente.* plus client_credit.* plus personne.* has to do the same for liste_fac_date. villes now yields only pers_cpost and pers_bdis, so its table schema and any bindings on other city columns still need a look. If both tables carry a column with the same name, the "*" expansion could give duplicate names, which is worth checking too. The callers of these adapters keep the same method signatures, so they should not need edits.

A test should check four things. liste_fac_dateTableAdapter.Fill excludes invoices dated after the given date and keeps one dated exactly on it. listeclitelachatTableAdapter.FillBy_non_refus keeps clients created on the period bounds, drops those outside, keeps a null pers_refus and drops 'O'. telclientactifsTableAdapter returns only cc_actif='O' rows, and its FillBy_non_refus also drops refusals. The villes adapter returns each postcode and district pair once.